The add-in refers to the AutoCAD Application class by more than one alias. The shared global using calls it `Cad`. The command class declares its own local alias with an unclear name, `mrArsMe`. The test project repeats `Cad`. Anyone reading these files has to work out that these names all mean the same host object. We want a single, conventional alias for the AutoCAD Application class, used everywhere in the add-in and in its tests. Behaviour must not change; the goal is consistent, readable code that is easier to maintain.

Right now the global usings file defines `global using Cad=Autodesk.AutoCAD.ApplicationServices.Application`. CadUtility, the radar helpers, FormStart and the tests all go through `Cad`. The command class, which sets the main window title and opens the splash, start and input forms, adds a file-local `using mrArsMe=...Application` on top of that and calls `mrArsMe.MainWindow`, `mrArsMe.ShowModalDialog` and `mrArsMe.ShowModelessDialog`. So the same type has two names, and one of them explains nothing. The command file already uses `acEdit`, `acDb` and `acGeom` for the other AutoCAD namespaces, so `acApp` fits that pattern naturally.

I'll rename the global alias to `acApp` rather than keep `Cad` and only drop `mrArsMe`. That way the whole project follows the `ac*` convention already present. The cost is touching every `Cad.` reference. In CadUtility those are the `Db` property, `Pick` and `Message`, which reach `DocumentManager.MdiActiveDocument`. Other references are in the radar xdata loader (`ShowModelessDialog` with `MainWindow.Handle`), in `GetPipeInsectDeep` (the editor `GetDouble` prompt) and in the `FormStart` double-click handler that calls `SendStringToExecute`. In the command class, I delete the local `mrArsMe` using and switch its call sites to the global `acApp`. Keeping a local `acApp` alias there as well would be redundant and might clash with the global one.

The test project has its own file-level `using Cad=...`, because global usings don't carry across assemblies. That one gets renamed too, in the `Base` constructor, in `List()` and in the `Initialize` assertion on `MainWindow.Text`. The main risk is a leftover `Cad` or `mrArsMe` reference somewhere else. That would show up as a compile error, not a change in behaviour, so a full build of both projects is the check. I'll also search the project for any identifier that already uses `acApp` with a different meaning before relying on the new alias.

No runtime behaviour changes, so no new test is needed. The existing tests should still pass as they are. `Initialize` still checks that the main window title becomes "道路地下病害体信息处理系统" and that a `FormStart` is open. The `List()` helper still drives commands through the active document. If those pass after the rename, the aliases resolve to the same Application type as before.